The typo-finder pane keeps two of its buttons, the "Search" button in the options panel and the "New Search" button in the bottom button bar, as class-level fields. Nothing else in the class reads or changes them after the constructor wires them up. This makes the class state look larger than it is and suggests these buttons are updated later when they are not. Tidy this so only controls that are really used after construction stay as members. The pane must look and behave exactly as before.

Right now the constructor builds `buttonSearch` through `NewButton` with the find-typos command and anchors it right. It adds it to `panelOptions` at column 0, row 5, spanning both columns. It also builds `buttonNewSearch` with the new-search command and puts it in `panelButtons` after `buttonApply`, `buttonUndo` and `buttonExport`. Both are stored in private fields. As far as I can tell their only role is to be created and placed. `NewButton` presumably ties each one to its `BarItemKind` handler, so nothing has to reach them again through the field. Before I drop the fields I still want to search the whole file for any other reference to `buttonSearch` or `buttonNewSearch`, such as enable/disable logic, localisation refresh, focus handling or disposal. If one exists, the field has to stay.

If they really are construction-only, I make `buttonSearch` a local variable. It is used three times: setting the anchor, adding it to the table, and setting the column span. A local keeps that readable. `buttonNewSearch` is used only once, so I create it inline inside the `AddRange` array. I keep its position last, so the flow order of the bottom bar stays the same. I leave `buttonApply`, `buttonUndo` and `buttonExport` as fields. They probably get enabled or disabled elsewhere depending on pending changes, and the export button likely anchors `exportMenu`, so I won't touch them without checking.

Edge cases: controls added to a container are disposed with it, so losing the field reference doesn't leak anything. Tab order in both panels follows insertion order, which doesn't change. The tooltip argument is null for both buttons now and stays null, so nothing changes in the `toolTip` registration that `NewButton` might do. If the designer or any reflection-based code looked these fields up by name, it would break. That seems unlikely for a hand-built pane, but it is part of the same search.

No other file needs to change. A test, or a manual check, should confirm three things: the search button still sits at row 5 spanning two columns and runs the find-typos action; the bottom bar still shows Apply, Undo, Export and New Search in that order; and clicking New Search still triggers the new-search action.